When an Excel export is downloaded, browsers get the filename wrong if it contains Turkish characters or spaces. They may garble it or cut it short. The download should keep its intended name, and the response should carry nothing beyond the generated document.

The export code sets the charset and content encoding to UTF-8 and writes the BOM so Excel reads Turkish text correctly. The content-disposition header, though, puts `safeName` raw after `filename=`, with no quotes and no encoding. Browsers read header values in an unreliable charset, so non-ASCII letters come out mangled. Spaces or semicolons can also end the value early. I will quote a `UrlPathEncode`d fallback in `filename` and add an RFC 5987 `filename*=UTF-8''` form built with `Uri.EscapeDataString`. Modern browsers prefer the `filename*` form, and older ones fall back to the quoted value.

The code ends the request with `CompleteRequest` to avoid the ThreadAbortException from `Response.End`. The drawback is that the rest of the pipeline, and probably the page render, can still write output after the document. Setting `SuppressContent` after `Flush` stops that extra output.

A test should check that a name with Turkish characters and spaces produces both header parameters, correctly escaped. It should also check that the body ends exactly at the document.